The source files carry leftover `@LOCDOC-BEGIN`/`@LOCDOC-END` marker comments around members, such as `ActualizarIdiomaInterfaz` and several private fields. They clutter the code and the XML documentation. They should be stripped from the affected files, and no behaviour or real documentation should change.

In this presentation form class, the virtual `ActualizarIdiomaInterfaz` method sits between a pair of `//@LOCDOC-BEGIN[method-actualizaridiomainterfaz]` and `//@LOCDOC-END` line comments. The compiler ignores them, and they are probably leftovers from some documentation-extraction tagging. The same markers wrap fields in other classes, such as `idiomaApp`, `resultado`, `descripcionError`, `datosUsuario`, and the `Configuracion` fields. In some places they appear as `/// <!-- ... -->` lines inside XML doc comments, where they can end up in the generated documentation.

I'm removing only the marker lines and keeping the `<summary>` blocks, signatures and bodies untouched. I'm not reformatting or rewriting anything else. The `Configuracion` markers are packed together, with an END line directly followed by the next BEGIN, so I need to take out each pair without merging or dropping any summary. Nothing at runtime changes, so the check is a clean build. After that, a search for `LOCDOC` across the solution should come back empty, and the doc comments should remain well-formed.